The method in our notifications code that builds and posts a push notification keeps its NotificationCompat builder in a local named "bb". The name says nothing about what the variable is. It is used in several places: the pre-Oreo defaults, two content-intent branches and the final Notify call. Because of that, the method is harder to read and review than it should be. Please give the variable a clear, descriptive name. Behaviour must stay exactly the same: same notification content, intents, IDs and defaults.

Right now the method creates a NotificationCompat.Builder with the default channel ID, auto-cancel, the green primary colour and the body text. It stores the builder in a local called "bb". When the SDK level is below 26, it adds sound and vibrate defaults, lights and default priority. Then it chooses a content intent. One branch opens the app with the bulk-email extras and uses messageId as both the request code and the notification ID. The other branch uses the package launch intent with ClearTop and request code 0. Finally it passes the built notification to _notificationManager.Notify. The only problem is readability: "bb" is an opaque name for an object the whole method depends on.

I'll rename it to "builder". That matches the type and is the usual Android convention. A longer name like "notificationBuilder" would also work, but this method builds only one thing, so "builder" is enough. The rename has to reach every use: the declaration, the SetDefaults chain in the pre-26 branch, both SetContentIntent calls and the Build call passed to Notify. If I miss one, the code won't compile, so the compiler catches any gap. The variable is local, so nothing outside the method needs to change.

There is no logic change, so no edge cases shift. The SDK check, the pending-intent flags, the request codes and notificationId (0 unless a message ID applies) all stay as they are. A test would only need to confirm that behaviour is unchanged. That means checking that a bulk-email notification still carries its extras and uses messageId as its ID, and that the fallback still opens the launch intent under ID 0. Building the project is the real check here.